Two end-to-end UI tests assume the shared test database looks exactly as it did when it was seeded. The barcode scan test expects the stock name "Un 1 kg". The stock list test expects exactly four stocks, ST001 to ST004, and searches for ST002 by the word "seker". Other tests in the suite add stocks and rename them, so these two tests fail depending on what ran before them. They should check against the data that actually exists at the time they run, so the suite passes in any order.

Right now the barcode test scans "8690000000011". It waits until the view model holds ST001 at price 30, and then it checks that some shown text contains the literal "Un 1 kg". The stock list test waits for MyStokList.Count to equal 4 and compares the list with a fixed array of four codes. It then sets AramaFiltre to "seker" and expects a single ST002 result. Several of these constants only hold for the data as it was first seeded. Other tests in the suite add stocks and rename them, so the count, the code set and the names all drift. These tests fail because of which tests ran before them, not because the page is broken.

For the scan test I read ST001's current StokIsmi from the server database through fixture.Scalar and check that the shown text contains that name. The stock list page shows what the phone's local store holds. So I resolve IDataStoreAsync<Stoklar> through ViewModelLocator, which needs the Repository namespace imported, and read its items. I wait until the list count matches that snapshot, and I compare the ordered code sets. I take the search term from ST002's local name, lowercased, and still expect exactly one ST002 result.

One edge case remains: if another stock's name contains ST002's name as a substring, the single-result check could still fail. Also, the local store could still be syncing when I take the snapshot, so the snapshot may be stale for a moment. Waiting for equality should cover the usual case. The other test files I'm touching add similar order-independence and IsBusy waits. The tests should pin down that the page shows exactly the synchronised stocks and that a name search narrows the list to one.